When a global phone is added to the collection, it currently bumps an existing phone that shares its location type and phone type even if that existing phone belongs to a folder. Folder-specific phones are being pushed to an alternate location type for no reason. Global phones should only displace other global phones.

In the branch that handles a global, unique-address phone, the loop over the collection looks for a phone with the same LocationType as targetType and the same PhoneType as the incoming item. The first match has its LocationType moved to the alternate type from LocationType.AlternateLocationType, and the loop breaks. The comment even says the clash happens "regardless of folder". That is the bug. A phone filed under a folder is not global, yet it is the one that gets displaced, and the global phone that really conflicts may stay in place if it comes later in the iteration.

The fix is to also require currentPhone.Folder == null in the clash test. Then only another global phone with the same location and phone type is moved. Because the loop breaks on the first hit, narrowing the test also changes which phone gets moved when several share a type, which is what we want. The folder-scoped branch probably needs a look for the opposite mistake. A test should hold a foldered phone and a global phone of the same types, add a new global phone, and assert that only the global one changes LocationType.